Some names in the language-translation code say the wrong thing. The helper that copies each video property and its title from the master onto a language branch is named as if it copied only titles. In the routine that copies values from the clone onto the branch, the clone's value is called the master value and the branch's value is called "intended", which reads backwards. The names can lead readers to misjudge what the code does. I want names that match the behaviour, and the behaviour must not change.

Both paths in LanguageTranslator end with a call to VideoApplier.CopyVideoTitles: the one that runs after translationProvider.TranslateAsync and the one that uses seededMaster. That method's own summary says it copies each video property and its title, so the name undersells it. A reader of the translator would think the branch keeps its own video and only gets the master's title. I'll rename it to CopyVideos and update both call sites here. Other callers probably exist and still need a look before the rename compiles.

Further down, the loop reads each property from clone and from branch. It compares them by string form when the clone's value is an XhtmlString and by Equals otherwise, and copies the clone's value onto the branch when they differ. It then does the same for IContent.Name. The clone is what the hook configured, as the comment about "Hi" over "Hello" says, so calling its value masterValue is misleading. Calling the branch's current value "intended" gets the meaning backwards. I'll use configuredValue and branchValue, and configuredContent for the clone's IContent view. The comment can stay as it is, since it already describes the clone.

These are renames only. The comparison, the ordinal string check for rich text and the null-tolerant cast all stay the same, and so does the Name copy. Tests need no new assertions. Any test that names CopyVideoTitles directly must switch to the new name, and the existing tests should keep showing that a differing value is copied and an equal one, including equal XhtmlString markup in separate instances, is left alone.